Interval subtraction in DoubleInterval gives wrong bounds when the subtrahend reaches negative infinity. Today the lower bound is forced to negative infinity, but the upper bound is left as a plain subtraction. It should be the other way round: the result's upper bound should become unbounded. Unary negation should also flip an interval's bounds directly and keep each bound's inclusiveness.

In the binary subtraction operator, the lower bound of value1 − value2 is value1.LowerBound minus value2.UpperBound, and the upper bound is value1.UpperBound minus value2.LowerBound. The current lower-bound check falls back to negative infinity when value1's lower bound is negative infinity, when value2's upper bound is positive infinity, and also when value2's lower bound is negative infinity. That last term belongs to the other bound. An unbounded-below subtrahend makes the difference unbounded above, not below. The upper-bound check only looks at value1's upper bound, so when value2.LowerBound is −∞ it computes finite minus −∞. That gives +∞, but the inclusive flag comes from a plain AND instead of being forced to false. It also loses a finite lower bound it should have kept. I am moving the value2.LowerBound test from the lower-bound condition to the upper-bound condition.

For unary minus, the current code multiplies by the degenerate interval DoubleInterval(-1.0). That depends on the multiplication path treating infinities and inclusiveness correctly, which I would need to check. Direct negation is simpler and exact: the new lower bound is the negated old upper bound, and the new upper bound is the negated old lower bound, each keeping its inclusiveness. Tests should cover these cases: [0,1] − (−∞,2] gives a finite lower bound −2 and an exclusive +∞ upper bound; fully bounded intervals keep their inclusiveness; and negating half-open and infinite intervals swaps and negates the bounds correctly.